Lua scripts that call Physics.BoxCastNonAlloc through the generated binding get back only the hit count. The table passed in as the hit buffer never receives any hits, so a script can tell that something was hit but cannot find out what. The binding should behave like the C# method: after the call, the first entries of the Lua table should hold the hits Unity reported, and the count should still be returned. This should hold for every overload, from the one that takes only an orientation up to the full one with trigger handling.

In all four `BoxCastNonAlloc` overloads, stack slot 4 is a Lua table that serves as the hit buffer. The binding builds a C# `RaycastHit[]` named `arg4` from `rets4.ToArray()`, which is probably collected from that table. It reads the optional orientation and the numeric arguments, calls `UnityEngine.Physics.BoxCastNonAlloc`, and pushes `ret` as the single return value. Unity writes its hits into `arg4`, but `arg4` is a separate C# array. Nothing ever copies those hits back into the table, so they are lost when the function returns. The doc comment even says that only the hit count is returned.

The fix is to copy the hits back after the Unity call. For each `i` from 0 up to but not including `ret`, I push the Lua key `i+1`, push `arg4[i]` with `LuaStatic.AddGameObject2Lua`, and call `lua_settable(L, 4)`. Slot 4 is an absolute index, so the values I push on top of the stack do not move it. `lua_settable` pops both the key and the value, so the stack is back to its starting height before `lua_pushinteger(L, ret)`. The return count therefore stays at 1. I still need to check that `AddGameObject2Lua` handles a `RaycastHit` struct by pushing exactly one value, as it does for the other objects it wraps. If it pushed nothing or pushed two values, the settable would go wrong.

I considered returning a new table as a second result instead. That would change the Lua-side signature, and it goes against the point of a NonAlloc API, which is to reuse the caller's buffer. Existing scripts that read only the count would still work, but the buffer argument would stay meaningless. Writing into the table the caller passed matches the C# method and needs no change from callers who already pass a table.

For bounds, Unity returns at most `arg4.Length`, as the existing comment says, so indexing `arg4[i]` for `i < ret` never goes out of range. When nothing is hit, `ret` is 0, the loop does nothing, and the table stays as it was. Entries past `ret` are not cleared, so they keep whatever they held before. This is the same as the C# behaviour, where the count is what matters, but Lua users should know they must read only up to the returned count. The table uses 1-based keys to follow Lua convention, while `arg4` is 0-based.

The same loop goes into all four overloads: the one with trigger handling, the one with a mask, the one with a distance, and the one with only an orientation. The only difference between them is the argument list passed to Unity. I also update the summary comment and the inline comment in the full overload so they say the hits are copied back into the table and the count is still returned. No other file needs to change for this, although the generator that produces these bindings may need a look so the fix is not lost on regeneration.

A test should place a box so that it hits a known number of colliders, pass a table with enough slots, and check three things. The returned count must match. Entries 1 through the count must hold hit objects whose colliders are the expected ones. Entries after the count must be unchanged. A second case should use a cast that hits nothing and check that the count is 0 and the table is untouched. Running this through each of the four overloads would show that every one of them writes back.